Several small methods in the JSON helper class store a result in a local variable only to return it on the next line. One method calls ToString on a value that is already a string. The obsolete DataContract deserializer keeps the target type in a local oddly named `ignore`, even though it is clearly used. This noise makes the helpers harder to read and review. I would like these methods tidied so each one reads directly, with the observable behaviour of every public method left exactly as it is today.

Today the serialize method assigns the `JsonConvert.SerializeObject` result to `json` and returns it. The key lookup copies `dictionary[key]` into `value`. The count method copies `dictionary.Keys.Count` into `count`. The Newtonsoft deserialize wrapper stores its result in `ser`. `getDictionaryValueByIndex` takes `dictionary.Keys.ElementAt(index)` and calls `ToString()` on it. The method returns `string` and the lookup indexer also yields a string, so the keys are strings and that call does nothing. In `deserializeJSON<T>`, `typeof(T)` is held in a local named `ignore` and passed to the `DataContractJsonSerializer` constructor. The name suggests the value is discarded, when it is actually the type that drives deserialization.

I plan to return each expression directly and pass `typeof(T)` inline. I prefer this to keeping the locals with better names, because none of them is reused or needed for debugging, and inlining is the simplest form.

Edge cases should not move. A missing key still throws KeyNotFoundException from the indexer, and a stored null still comes back as null. An out-of-range index still throws from `ElementAt`, and dropping the `ToString()` removes no null path, because dictionary keys cannot be null. The UTF-16 LE stream and its disposal in the obsolete method stay as they are. A test should pin down the existing outputs: `{}` for an empty dictionary, a flat object such as `{"a":"1","b":"2"}`, the exception on a missing key, the key returned at a given index, the count, and a round-trip through both deserializers.